Tidy up naming in the fog/volumetric lighting optimizer. A local variable holding the VolumetricLightRenderer has a truncated, misspelled name. The optional parameter on CheckLight that turns volumetric lights on is misspelled "highlihgt". These typos make the code harder to read and search. Callers should be able to use the correctly spelled parameter name. Behaviour must not change.

The block that runs when qualityLevel is 1 or less fetches the VolumetricLightRenderer with GetComponent into a variable named vRendere. It enables the renderer only when qualityLevel is exactly 0 and sets Resolution to Quarter in both cases. I'm renaming that local to volumetricRenderer. The null check, the level-0-only enable and the resolution assignment stay exactly as they are. The enum spelling VolumtericResolution is also odd, but it belongs to VolumetricLightRenderer's public surface, so I'm leaving it alone here. Renaming it would reach into that class and everything that uses it.

The static CheckLight takes highlihgtVolumetricLights, which I'm correcting to highlightVolumetricLights in both the signature and its one use. Positional callers don't care, but any call site that passes this argument by name would stop compiling. So I need to search the project for named uses and update them along with this. This is a pure rename with no logic change, so no new test is needed. It's enough to confirm the project builds and that CheckLight still filters spot lights with a VolumetricLight and without the garageDirectionalLight tag.